The integration accessors spell out the published entity types with an Accessor. prefix, while the internal business entities are written bare. In IntegrateCms the CMS master entity and its condition appear everywhere as Accessor.BEMasterCms and Accessor.BEMasterCmsCondition. Across the accessors this is noisy and inconsistent with how the other classes should read. The CMS accessor should refer to its published entity and condition types by their simple names, with behaviour unchanged.

Today IntegrateCms derives from PelrinixAccessor with BEAitesaki, Accessor.BEMasterCms, BEAitesakiCondition and Accessor.BEMasterCmsCondition. Its overrides, CopyToAPEntity and CopyToPelrinixEntity, also qualify the CMS type in their signatures and locals. The surrounding accessors are moving to a convention where the published Accessor types are written unqualified. Where a bare name would clash, the internal type instead gets a BusinessEntity. prefix, as with BEMasterBumon and BEBankBranch. For the CMS accessor the internal side is BEAitesaki, whose name differs from BEMasterCms. So no clash should arise here, and I can simply drop the Accessor. prefix and need no BusinessEntity. qualification.

The edit is purely about names. CopyToAPEntity still stamps BEVersion = 2 and copies AitesakiId, and CopyToPelrinixEntity keeps its existing mapping. What I need to confirm is that BEMasterCms and BEMasterCmsCondition resolve to the Accessor types in this namespace, through a using directive or namespace placement that probably changes elsewhere. Nothing on the internal side may share those names, or name resolution on the overrides would break. The override signatures must match the base generic arguments exactly. A build is the main check. A test that round-trips a BEAitesaki through CopyToAPEntity and confirms BEVersion 2 and AitesakiId would show behaviour is unchanged.